The enemy controllers' MainControl override still calls the third and fourth target-info values a target heading and an angle-off. Those values are really the target's speed and the camera distance. The misleading names make the AI branches hard to read and tune. The names should describe what the values actually are, across all enemy controllers, with no change in behaviour.

In this controller, MainControl unpacks the target-info tuple into itsRelativeHeading, itsDistanceToTarget, itsTargetHeading and itsAngleOff. Within 50 units it passes the third value to itsNavigator.MoveDirection. Otherwise it compares the fourth value against 300 to decide whether to TurnRight. The values are probably the target's speed and the camera distance, so the old names mislead anyone tuning these thresholds. In the EnemyX70a controller the fourth value is even bound to a local called network, so the naming is inconsistent across controllers too.

I'll rename the tuple elements to itsTargetSpeed and itsCameraDistance, along with the locals that read them. C# rejects an override whose tuple element names differ from the base declaration. So the abstract MainControl in EnemyController, and whatever builds the tuple there, has to change in the same step, along with every other enemy controller. For the controllers that deconstruct positionally, that means direction becomes speed and network becomes cameraDistance. I'm keeping the order, the types and the thresholds (50 and 300 here) exactly as they are. The callers of MoveDirection and FireDirection receive the same values. Their own parameter names probably still say heading or direction and still need a look. A test should confirm that the enemy behaves identically at these distance and camera thresholds.